The workflow service's approval and node-routing code is hard to follow. Locals have names like fCount, nodeParentId2, opsBondNode, processers2 and remark2, which say nothing about what they hold. Status filters cast enum values to int in some queries but not in others. The controller's constructor parameter is misspelled as wrkFlowService. Anyone reviewing the countersign or condition-branch logic has to decode these names first. I want the code cleaned up so the names and comparisons say what they mean. Approval, routing, notification and completion must behave exactly as before.

The service handles an approver's action on a node and then moves the process forward. It loads the PROCESSING node-exec record and decides whether the node can be skipped. For an AND (countersign) node it sets a boolean called fCount. That flag is true when the number of processers minus the existing PASS records equals 1. Together with a PASS action, it means the current approver is the last one needed. Nothing in the name fCount says that; it reads like a count. I'll call it isLastToPass so the skip condition reads as intended.

The next-node routine is where most of the naming noise sits. nodeParentId2 starts as the next node's ParentNodeId. When a condition branch matches, it is overwritten with that branch's parent, and then it is passed to ProcessNextNode in the condition, copy-to and notify cases. I'll name it nextNodeParentId. In the condition loop, opsBondNode holds each condition node's Options, so conditionOptions fits better. processers2 in the notify case is really the list of message receivers, so I'll call it receivers. remark2 in the END branch ends up written to the Memo column, so memo matches what it is. None of these names leaves the method, so no other file is affected by these renames.

There are also three places that cast to int: the PROCESSING filter when loading the exec record, the PROCESSING guard on the status update, and the READY guard on the final approval update. Elsewhere in the same file, Status is compared to enum members directly, for example the PASS count and the SetColumns calls that assign enum values. recStatus is also read from nodeExecRecord.Status as a ProcessNodeExecStatusEnum. So the entity properties are probably enum-typed, and the cast only mixes types inside expressions the ORM translates. I'll compare directly against the enum members. I still need to confirm how SqlSugar maps these columns, so the generated WHERE clauses keep the same values. If a property turned out to be int, the cast would have to stay there.

I'll also collapse the separate nodeExecRecordId local. The insert's returned id can be assigned straight to nodeExecRecord.Id. The only use of that local was this assignment, so dropping it changes nothing.

In the controller, the constructor parameter wrkFlowService becomes workFlowService. The property it feeds keeps its name. Dependency injection resolves by type, so the rename should not affect resolution. I still need to check whether anything constructs the controller with named arguments.

Since this is meant to be behavior-neutral, tests should pin down existing behavior. On an AND node with three processers and two prior PASS records, one more PASS should mark the node as skipped, and with fewer passes it should not. For condition branches, the first matching branch should send its own Id and ParentNodeId to ProcessNextNode with status PASS, and the last branch should act as the default. The status updates should only touch rows still in PROCESSING, or READY for the approval record, so a repeated action does nothing. At END, a friendly exception should store REJECT and a memo carrying its message. An unexpected exception should store REJECT with the generic message. A clean run should store PASS or REJECT according to execStatus.